The third-mission tutorial test only covers the tank being killed normally. The tutorial should also move on to the combo step when the tank's game object is simply destroyed instead of killed. The test should check both cases so this path does not regress silently.

The test ThirdMissionStartsTheBunkerDamagedThenLightsTheTankUntilItDiesThenTheCombo runs the tank until it reaches the "Pastille" marker, then calls Kill(). It then expects the tutorial to say "Combo" and the Pastille to be gone. A tank can also leave the scene by having its GameObject destroyed outright, and the test never exercises that. The tutorial probably reacts to a death event that a plain destroy might not raise, so that case deserves its own coverage.

Rather than copy the whole scenario into a second test, I'll turn the fact into a theory with a boolean destroyed parameter. I'll feed it false and true through InlineData. When destroyed is true, the test calls Object.Destroy on tank.gameObject instead of Kill(). Every other step stays shared, so both paths must pin the same outcomes: "Combo" is said, the Pastille is removed, and later steps behave the same. If the destroy path fails, the tutorial code needs a look.